The grid sizing in DynamicButtonTiles casts both operands to float when it divides the tile count to get the row and column counts. The second cast is redundant and makes the code noisy. Tidy it without changing the grid it produces.

DynamicButtonTiles sets the column count to the ceiling of the square root of totalTile and caps it at maxGridWidth. It then gets the row count as the ceiling of totalTile divided by col. If that exceeds maxGridHeight, row is clamped and col is worked out again the same way. Each division casts both totalTile and the divisor to float. One cast is enough: once the numerator is float, C# promotes the int divisor. So I keep the cast on totalTile and drop the one on the divisor.

I must not drop the numerator cast. Without it the division becomes integer division and truncates before Mathf.CeilToInt runs, so the last row or column would lose cells whenever the count doesn't divide evenly. A test should fix columnCount and row count for a non-divisible total and for a total that hits the height cap, and show they are unchanged.